Sealed classes and exported types generated for VL types only get a hash code or instance slots, not the full set of interface implementations. They should implement all the type's interfaces, as other emitted types do, without their patch state being written twice.

Today `EmitImplementedInterfaces` expands the type's interfaces transitively, skipping IVLObject and unused ones. For each it emits the node property definitions, then always calls `AppendPatchState` as a static class. `EmitClass` only calls `EmitHashCode` when there is no abstract base type, and the exported-type path only calls `AppendGetInstanceSlots`. Both already write their own patch state. So switching them to `EmitImplementedInterfaces` would emit the patch state a second time, which is probably a duplicate-member compile error in the generated code.

I'll add an optional `appendPatchState` parameter that defaults to true, so existing callers behave as before. The two callers will pass false. That is simpler than splitting the method or moving the patch-state write out of the callers. Those callers keep their `abstractBaseType == null` guard, because the base type probably supplies the interfaces already.

A test should check that a generated class and an exported type implement every expanded interface, that each emits its patch state exactly once, and that types with an abstract base are unchanged.